On the level select screen, a world's level tiles are built in snake order: the second row runs right to left. When the panels are refreshed, though, each tile is set up with its position in the list as its level number. After a refresh, the second row shows and loads the wrong levels. Every tile should keep the level it was built with, so the numbers, lock state and stars stay correct.

In the setup method, the code walks m_Parents and creates LevelPanel instances. It takes each level index from a local array, { 0, 1, 2, 3, 7, 6, 5, 4, 8, 9, 10, 11 }, so row 1 shows levels 7 down to 4. Each panel goes into m_LevelPanels in that same build order. The refresh loop iterates m_LevelPanels and calls SetupPanel(i, GetLevel(m_World, i), this), using the raw list position. So the panel built for level 7 (list position 4) gets rebuilt as level 4, and the whole middle row ends up reversed relative to its layout. The simplest fix is to make the snake order a static member, m_LEVEL_INDEXES, next to m_LEVEL_BY_ROW. Setup reads from it, and refresh maps i through it for both the level number and the GetLevel lookup. I could store the level on each panel and read it back, but the mapping already exists, and sharing a single table keeps build and refresh from drifting apart. The comment noting that more than three parents would index past the table's 12 entries moves with it. With this change the refresh indexes the same table as setup and never goes further than setup does.

Related fixes land alongside. LevelPanel now turns m_NextLevelFX off in both its locked and unlocked branches, so a reused panel doesn't keep a stale highlight. LevelSelectorWindow's world-range check changes from > to >= the world count. A test should refresh a world and assert that the panel at list position 4 still reports level 7, with the matching level data, and that positions 0–3 and 8–11 are unchanged.